The upload services for the registry tables each refer to the porting mode with a different set of names: DA_DB_VERSO_CLOUD/DA_CLOUD_VERSO_DB, Delta/Base, DELTA/FULL, S/T, Export/Import. This makes the two modes hard to tell apart and easy to mix up. Every service should use one shared pair of names, one for changed rows only and one for whole tables, taken from the common core enumerations.

Today this Stati service switches on CloudPortingType.DA_DB_VERSO_CLOUD, which fetches TabStatiChangeTracking rows through ChangeTrackingPortingService.GetChangededTable and counts them into ChangeTrackingTotaleModificheEntita. Its DA_CLOUD_VERSO_DB case reads the AllTables_PortingTables query whose TabellaDUE matches. The names say nothing about what each branch does, and the sibling services spell the same two modes differently. I'm settling on ChangeTracking and AllTables because each matches what its branch does: the tracked-change fetch on one side, the AllTables_PortingTables config lookup on the other. The import becomes a using static on VelroVel.Cloud.Core.FwkEnumeratori, which suggests CloudPortingType is a nested type there and not a namespace.

The value passed into GetChangededTable has to be renamed too, not only the case label, or the call keeps the old name. Every other service that switches on CloudPortingType needs the same edit, along with any callers that choose the mode. These should probably be checked with a build, since a missed reference fails to compile. A test should confirm that ChangeTracking still goes through the tracked-change path and sets the count, and that AllTables still resolves the query by tabellaDue.